The driver code is cluttered with redundant casts and throwaway locals: byte values cast to int and then masked, int constants cast to int, enum-free values wrapped in casts, a response cast to the type it already has, and temporaries assigned once only to be returned. The timer helper elsewhere does the same with long ticks. This noise makes EEPROM byte assembly, colour packing and packet building hard to read and review. I want these methods simplified so they read plainly. Every packet, EEPROM address and returned value must stay exactly the same.

Most of the clutter sits in the byte-level EEPROM helpers. read32FromEEPROM, the 16-bit read, the beta, R0 and T0 readers, read16FromToolEEPROM, readFloat16FromToolEEPROM and byteToInt all write things like ((int)bytes[addr]) & (int)0xFF. In C# a byte is promoted to int before & anyway, and 0xFF is already an int literal. So bytes[addr] & 0xFF has the same type and value, and the shifts and sums that follow do too. The comparisons bytes[0] == (byte)0xff become bytes[0] == 0xff. Both sides then compare as int, and 255 matches 255 in either form. The (Single) cast on the float16 result is redundant because byteToInt(...) + ... / 256.0f is already a float.

The bit-packing in getColorBits is the one spot I want to check with care. Today it truncates each shifted component to byte before the OR and casts the whole result again. I plan to OR the int-shifted values and truncate once at the end. The low eight bits of an OR are the OR of the low eight bits, so the result is identical. Also, after the >> 6 shifts r, g and b are small, so b << 4 stays within a byte in any case. In setLEDColor, add8 takes color.R, G, B, blink and 0 directly. I still need to confirm that add8 accepts those argument types by implicit conversion. The add16(100) and add16(timeout) calls in the wait paths are the same kind of case.

Several casts only make sense if the operand were an enum. That holds for MightyBoard5XEEPROM.DIGI_POT_SETTINGS, MightyBoard6X2EEPROM.SLOWDOWN_FLAG, HEAT_DURING_PAUSE and OVERRIDE_GCODE_TEMP. Dropping the cast only compiles if these are plain int constants, which is probably the case given how they are added to offsets elsewhere. AccelerationOffsets.Rate is a real enum, so I keep its (int) cast. In getStepperVoltage, stepperId is already an int, so keyInt is a pointless copy and the dictionary lookup can use stepperId directly. The (int) cast on the stored value stays. The (PacketResponse) cast on processor.getResponse() goes only if that method already returns PacketResponse. The compiler will tell me if it does not.

Then there are the single-use locals: mmPosition, accelRate, setPoint, and valck in write16ToEEPROM and write32ToEEPROM32. For the write helpers I reuse the value parameter directly. It is passed by value, so shifting it inside the loop has no effect on callers, and the bytes produced are the same little-endian sequence. In getStoredStepperVoltage the (byte)127 and (Int32) casts are redundant, because a constant 127 fits a byte and a byte widens implicitly to Int32. I am not touching the surrounding logic there. Separately, in the timer helper, DateTime.Now.Ticks is already a long, so (long) adds nothing and the division by TicksPerMillisecond is unchanged.

I am deliberately not going further, for example by collapsing the repeated little-endian loops into one helper or reworking the EEPROM parameter switch. Those would be real refactors with their own risk. This pass should be behaviour-neutral and easy to verify line by line.

Tests should fix the exact bytes, not just check that the code compiles. I would round-trip write16ToEEPROM/read16FromEEPROM and write32ToEEPROM32/read32FromEEPROM against a fake EEPROM with values that have the high bit set in some byte, such as 0x80FF, and with -1. I would check getColorBits for pure red, green and blue and for white. I would confirm that readFloat16FromToolEEPROM returns the default for 0xFF 0xFF and the right fraction otherwise. I would check that getStoredStepperVoltage reads from DIGI_POT_SETTINGS plus the stepper id and clamps 200 to 127. Finally, the SET_RGB_LED and WAIT_FOR_TOOL packets should match their current bytes.